The bucket array in our custom HashSet<T> is named `pq`, both on the set and on its nested enumerator. That name suggests a priority queue, but the array is really the set's hash buckets, each one holding a chain of entries. Anyone reading Member, Add or the enumerator has to stop and work out what `pq` means. I want the array to have a name that says what it is, so the set is easier to read and maintain. Behaviour must not change: same capacity rules, same lookups, same enumeration order.

Right now the set keeps an array of Entry chains in a private field called `pq`. The constructor requires a positive power-of-two capacity, and the parameterless one uses 256. Clear replaces the array with a fresh array of 256. Member and Add mask the hash with the array length minus one and then walk the chain at that index. The nested Enumerator struct holds its own `pq` field and steps through the array slot by slot. Nothing here behaves like a priority queue, so the name is simply misleading. The comments already talk about "buckets" ("with 256 buckets a hash of 1000 gives…"), which makes the mismatch plain.

The fix is a pure rename to `buckets`: the outer field, the enumerator's field, and the enumerator constructor's parameter. I keep `this.buckets = buckets` in the enumerator constructor so the parameter matches the field. I considered renaming only the outer field, but then the enumerator would keep the confusing name and the two would drift apart. Both private fields get the same name. The type stays Entry[], and no logic changes: the masking, the chain walk, the Insert call taking `ref buckets[i]`, and MoveNext's loop all keep their current form. Short names like `i` and `n` stay as they are. Renaming them is a separate matter.

The field is private and the parameter is internal to a nested struct, so no outside code should be affected. Still, I should search the project for reflection or serialization that reads the field by name before I'm confident. A test does not need new behaviour. The existing checks that matter are that Add returns true for a new element and false for a duplicate, Member finds added items, enumeration yields every added item exactly once, Clear empties the set, and a capacity that is not a power of two still throws.